The import and script-execution routines in this data-migration class use loop counters and locals whose names say nothing about what they hold. Two nested-looking loops use liHnx and lihnx, differing only by case. The script runner indexes with Hnx. Both table-loading helpers call their returned DataTable mtRow, though it holds a whole result set. This makes the code hard to read and easy to get wrong during maintenance. I want these locals renamed so each name says what it indexes or holds, with no change to behaviour.

Right now the import routine fetches a list of table names into loDataTable and walks it with a counter called liHnx, reading the "MasterTables" column of each row into sTableName. For each table it fills a dataset, then copies rows one by one from dt with a second counter called lihnx, pulling each row's ItemArray. The script runner walks the sqls array with Hnx. For each non-empty batch it picks the command text, stripping "IDENTITY(1,1)" when conversion mode is on and the batch mentions "[dbo].[event]". Outside conversion mode it skips batches that contain "event_temp". The two helpers gf_GetDataTable and gf_GetDataTableNative build a DataTable named mtRow, fill it through an OleDb or Sql adapter between BeginLoadData and EndLoadData, and return it.

None of this is broken. The trouble is readability. liHnx and lihnx differ only in the case of one letter and sit in the same method, one loop around the other. A reader can easily confuse them, and a slip in typing one would still compile as long as both are in scope. Hnx gives no hint that it indexes SQL batches. mtRow suggests a single row when the variable holds a whole table. I want each name to state its role. liTable indexes the table-name rows, liRow indexes the data rows being copied, and liBatch indexes the SQL batches. ldtResult is the local DataTable returned from the helpers. These keep the existing prefix habits (li for local integers, ld/lo for local objects), so they fit the surrounding code.

I am choosing a rename only, not a restructure. It is tempting to turn the row-copy loop's "<= dt.Rows.Count-1" into a foreach, or to merge the two near-identical helpers. Both would change more than the names and risk subtle behaviour differences, such as exception paths inside the catch blocks or how the adapters are handled. Keeping the bounds, conditions and string literals exactly as they are keeps this purely cosmetic and easy to review. The stray double semicolon after the Replace call is harmless. I leave it alone rather than mix unrelated edits into this change.

The edge cases here are about scope, not logic. Every use of each old name must change within its method. That covers the index expressions inside sqls[...] in each conditional branch and the event_temp check, and both the declaration and every use of mtRow in each helper. The helpers are private and these are all locals, so nothing outside these methods can refer to them. I still want to confirm that none of the new names clash with an existing field or local in the same methods, particularly liRow or ldtResult, before renaming.

No other files need touching, because no signatures or public members change. The method names gf_GetDataTable and gf_GetDataTableNative stay the same, as do their parameters and return types.

For testing, the goal is to show behaviour is unchanged. A run of the import against a small Access source should produce the same SQL table contents as before. Conversion mode should still copy only the listed tables. The script runner should still strip IDENTITY for the event table in conversion mode and skip event_temp batches otherwise. The build should pass with no new warnings.